Some Polish comments in the drawing code render as garbage. For example, "tworzący płótno zastępcze" shows up as "tworz€cy p‡ttno zast‚pcze", and "tytuł" shows up as "tytuˆ". They should read as proper Polish so maintainers can understand them. Nothing about how the code behaves should change.

The comments above the bmTmp bitmap setup and above the title text ("Miasto Muzyki") were probably saved or converted with a mismatched code page. Most Polish diacritics became an unrelated glyph such as €, ‡, ‚ or ˆ, and the ó in "płótno" became a plain t. The code around them is plain ASCII and compiles normally, so only comments are affected. I will replace the damaged words with the correct characters. This is not a wider re-encoding of the file. I only change the comment text, so no bitmap drawing, line_h calculation or string literal is touched.

Another file shows related damage, with the letters dropped rather than replaced. Another file has "TYTUY" and "konfiguracj" missing their Ł and ę, so I am fixing those comments as part of the same effort. I should check that each file is then saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM, so the letters stay intact. There is nothing to unit-test. A clean build and identical runtime output are enough.